The SMS message statistics query for a school and academic year drops messages sent during the final minute of the chosen end date. Anything stamped between 23:59 and midnight on that day is missing from the grouped counts. The report should include every message sent at any time on the end date, and nothing from the following day.

Right now the query filters GNL_SMSMesajlari with SMM.Tarih >= @BaslangicTarih AND SMM.Tarih <= @BitisTarih. BitisTarih is built by taking bitisTarih.ToShortDateString(), appending " 23:59:00", and parsing the result back with Convert.ToDateTime. So the inclusive upper bound stops at 23:59:00, and any message in the last minute of the day (23:59:00.xxx through 23:59:59.997) is excluded. The string round-trip also depends on culture for both formatting and parsing, which is fragile. Moving the literal to " 23:59:59" would still miss fractional seconds, so I'd rather not.

I'll use a half-open interval instead: pass bitisTarih.Date.AddDays(1) as BitisTarih and change the comparison to a strict <. That covers the whole end day at any precision, drops the string parse for this parameter, and excludes midnight of the next day. The start bound keeps its current string-based construction, which could probably be simplified to .Date later, but the bug is on the end side. A test should insert messages at 23:59:30 on the end date and at 00:00:00 on the following day, then check that the first is counted and the second is not. I should also check whether any other date-range queries nearby use the same 23:59:00 pattern.